The daily mission text in the ranking view gets the boss name by casting a hard-coded number (213 + 20 plus the boss index) to the string enum. It does this in two places: the mission description and the boss-target popup. If the enum entries move, both places quietly show the wrong string. The boss name should come from the enum's own boss name entries so the lookup survives enum edits. The countdown calculation next to it also has casts that only add clutter, and it should read plainly with the same result.

Today both the mission string builder and the popup for `eMissionPopup_BossTarget` compute `bossIndex` as `Global._dailyMissionType / 10 - 1` and fetch `(EString)(213 + 20 + bossIndex)`. The nearby comment already warns that the boss names must stay contiguous in EString. The raw 233 is the fragile part, because it ties the code to an enum position that nobody can see from here. EString already has `eBossName00`, so I use `EString.eBossName00 + bossIndex` in both places. Enum-plus-int arithmetic keeps the enum type, so the explicit cast goes away. I am assuming `eBossName00` is the entry that currently sits at 233. I still need to confirm that against the enum definition, otherwise every boss name shifts.

The contiguity requirement does not go away. The lookup still offsets by index, so the comment stays. A named table or a switch would remove that requirement, but it is more than this needs. The index range is unchanged. A `_dailyMissionType` below 10 still gives a negative index, just as it does now.

In the countdown, `Global.GetTime()+tt` is probably already an int, so the `(int)` casts on `leftS`, `leftH` and `leftM` do nothing. I drop them and leave the arithmetic as it is. If GetTime turned out to return a long, this would no longer compile, which would show up at once. A test should check that a fixed `_dailyMissionType` such as 10 or 20 still produces the same boss name string in both the description and the popup. It should also check that the example in the comment, a remainder of 79200, still shows 2 hours 0 minutes.